The thermal imaging plugin's histogram and line-profile views hold stale state. When histogram values change, the auto-calculated bin count overwrites the user's chosen bin count even when the bin count mode is not AUTO, so a manual setting is silently lost. Separately, the XY line-profile chart keeps series for line markers that have been deleted. If all markers are removed, old curves still show next to the "add a line marker" message. The chart should show only current markers, and manual bin counts should persist.

In HistogramValuesChanged, BinCount is assigned CalculateAutoBinCount() every time. The comment admits this writes to the wrapper whatever HistogramInterface.BinCountMode is set to. So any histogram update overrides a user's manual bin count. The fix is to assign it only when BinCountMode equals BinCountMode.AUTO. In any other mode the event leaves BinCount untouched. I also update the comment to state that rule.

For the XY scatter, the line-marker handling still calls LoadXYScatter(SelectedGraphType, null) when no markers exist. But LoadXYScatter only creates ChartSeries if it is null. It then walks the markers, and for each one removes a series with the same name before adding a fresh one. Series whose markers are gone are never removed, so they linger. With zero markers nothing is touched and the chart keeps every old curve. I could diff existing series names against current marker names. Clearing ChartSeries right after ensuring it exists is simpler, though, and every current marker is rebuilt in the loop anyway. The remove-by-name step then becomes redundant but harmless, so I leave it and reword its comment. I also fix the comment at the call site, which currently claims series stay visible.

Tests should check three things. Raising the histogram-changed event in a non-AUTO mode must keep BinCount unchanged, while AUTO mode must update it. Removing one of two line markers must leave exactly one series. Removing all markers must leave ChartSeries empty while the no-marker message is visible. Clearing probably causes a brief redraw in the chart binding, which I should check visually.